When nodes are inserted into the middle of a slice's per-node arrays, the newly inserted nodes do not start out clean. They pick up leftover flags, total flags, widths and heights from whichever nodes used to sit in those positions before the existing data was shifted along. As a result, freshly added members can show up with the wrong sizes or total/visibility state. Inserted nodes should always begin with default (zero) values in every per-node array, and existing nodes should keep their own values after the shift.

Making room for new nodes works in the same way for each family of per-node arrays. That means PropSelf, PropTotalSelf, PropAdditionalTotalSelf, AdditionalTotalWidths, AdditionalTotalHeights, Widths and Heights. Each one is handled by an Array.Copy of countToCopy elements from oldIndex to newIndex, followed by an Array.Resize to newFullNodeCount. The copy moves the tail of the data along, but it does not touch the source range it leaves behind. So the block where the new nodes go still holds whatever bytes or shorts were there before. Resize only zero-fills beyond the old length. It does nothing for a gap in the middle, so the stale values survive and are read as the new nodes' properties.

My fix is to zero the inserted block right after each shift, using Array.Clear over startIndex for newCount elements. I do this in every loop, so that no array family is left inconsistent with the others. Setting defaults later, where the new nodes get initialised, would spread this concern around and could easily miss one array. Clearing next to the copy keeps the invariant in one place. I put the Clear before the Resize, on the same array that has just been shifted. That only works if startIndex + newCount fits inside the array's length at that point. The copy to newIndex already depends on the array being large enough, but I still need to check that the clear range never goes past it. I also need to check that it does not overlap the data that was just shifted.

A test should insert nodes in the middle of a populated slice where the existing widths, heights and flags are non-zero. It should then assert that every inserted node reads zero in all seven array families. It should also assert that the shifted neighbours keep their original values, and check insertion at the start and at the end as edge cases.